The battle message panel labels robots by type, but the check compares each robot's type against module-type values instead of robot-type codes. Engineer, hero, sentry, outpost and base can therefore be mislabelled or fall back to the standard robot name. The hero-only shooter detection display is probably affected the same way. Robot names, and the hero's two speed-detection modules, should follow the robot type codes the rest of the battle UI uses.

Right now the robot-name lookup in BattleMessage reads data.robotsData[robotid].robotType and compares it with (byte)ModuleType.ENGINEER, HERO, SENTRY, OUTPOST and BASE. The shooter-module branch compares data.rdata.robotType with (byte)ModuleType.HERO. The robotType field carries robot type codes, and RobotType already defines those codes. The comment there says robot types stay within 0x01 to 0x08, with OUTPOST at 0x08. Casting an unrelated enum only works if its numbers happen to line up. I still need to look at ModuleType's values, but the mismatch is probably the whole problem. It would also explain why the hero's second shooter module can go missing.

The fix is to compare against RobotType directly. The mapping is SAPPER for engineer, HERO, GUARD for sentry, OUTPOST and BASESTATION. RobotType now also carries alias names such as Big and EngineerRebot, and there is a separate Proto ROBOTTYPE enum. I'll use the canonical RobotType names instead, so this code reads the same as the rest. Anything not matched, including infantry, plane, launcher and radar, still gets Robot_Standard. The localisation keys stay the same.

In the hero branch, shooterDetect[1] and bit 1 map to module 1, and shooterDetect[0] and bit 0 map to module 2. That mapping stays as it is; only the hero test changes. I also want to check BASESTATION's value, since base is probably a field element outside the 0x01 to 0x08 robot range. A test should set each robotType code and check the name string. It should also confirm that a hero shows both shooter modules and that a non-hero does not.